The code that builds the tab preview image names in the framing-extensions settings form carries syntax that does nothing. Many fixed string pieces, such as the two-letter item codes ("HE", "OO", "HH" and the like) and the "..\\Resources\\Images\\SM\\Tabs\\" folder prefix, are written as interpolated strings even though they contain no placeholders. This is noise that analyzers flag and that makes readers look for an interpolation that isn't there. I want those literals cleaned up so the code reads plainly. The image paths it produces and the images the tabs show must stay exactly the same.

Right now the form builds a TabInnerImage path for each settings tab by appending short codes to an imageCode string and then prefixing the folder. Inside the switch on DimensionableItemType, each case appends a fixed two-letter code: HE for MainElementThickness and MainElementHeight, and OO, HH, TD, SC, NC, WS, PC and RB for the other cases. Each of those literals carries a leading $. Each of the several update methods then ends by setting TabInnerImage to a $-prefixed "..\\Resources\\Images\\SM\\Tabs\\" concatenated with imageCode. None of these strings contains a brace, so the $ has no effect on the value. It only signals interpolation that does not happen.

The cause is the same in every spot. These literals were written as interpolated strings without needing to be. The compiler treats a placeholder-free interpolated string as a constant, so the output is already correct. This is a readability and analyzer-noise problem, not a behavior bug. It matches the kind of cleanup happening elsewhere in this change: redundant (string)null casts dropped from the Localization.GetString calls, needless null-forgiving operators removed from event subscriptions, and a pointless "as FrameworkElement" step removed before SetResourceReference.

My fix is to drop the $ and leave each literal exactly as it is. I considered going further. I could pull the repeated folder prefix into a shared constant, or replace the switch with a dictionary from DimensionableItemType to code. Either would change the structure of several methods and widen the review surface, and the request is only to remove the noise. I also thought about turning the prefix concatenation into a real interpolation with imageCode inside braces. That would swap one style for another without a clear gain. Plain literals with the existing + concatenation are the smallest correct step.

The main risk is escape handling. Removing $ does not alter how \\ is read, because both forms are regular, non-verbatim strings. Each \\ still yields one backslash, so the path stays "..\Resources\Images\SM\Tabs\" followed by the code and ".png". I need to make sure I do not accidentally add or drop an @, and that no literal I touch contains a brace that would now be read differently. None of them do.

The behavior around these literals stays as it is. The try/catch blocks that swallow exceptions, the conditional appends such as "J", "B", "C", "TL", "NS", "DO"/"DC", and the check of CutIsOpeningIfBiggerThen against 4 are all left alone. Nothing else in this file has to change, and no callers are affected since TabInnerImage receives identical strings. I should still scan the rest of the project for other placeholder-free $ literals, though fixing them is optional.

For testing, what should stay fixed is the exact TabInnerImage value for representative settings. For example, I can pick a DimensionableItemType case and a few combinations of the boolean flags and assert the full relative path string, backslashes included. A test that the prefix is exactly "..\Resources\Images\SM\Tabs\" followed by the expected code and ".png" would catch any escaping slip. Opening the form and confirming the tab images still load is a reasonable manual check.